Three test classes each carry their own near-identical copy of the "start the game, register a fresh account, wait for the town preload to finish" setup. The copies are already drifting apart. That setup should live in one shared place so every test enters town the same way, and changes to it happen once.

Right now RoomTests, TownTests and BattleModeTests each have a private InTown. Each one calls Play.Start, waits for NetWorkManager.Instance and the "RegisterBg/sure" screen, and sends RegisterAccount with a NewName prefix and "password1". Then it waits for MainInterfaceLoading to appear, and waits again, with a timeout of 20, for it to disappear. Only the prefix differs between them, but BattleModeTests also needs the generated name afterwards for CHANGENAME and its nickname check. So the shared helper in Play takes the prefix and returns the name. The other two callers can simply ignore the return value.

I'm keeping the thin per-class InTown wrappers rather than rewriting every call site. That way test bodies stay unchanged, and BattleModeTests keeps its cash parameter. Play sits outside the test classes, so I qualify Xunit.Assert and UnityEngine.Object fully. A test should confirm that each suite still reaches town and that the mode tests still see the renamed nickname.